FrmMain still calls the workspace reference cache under its old Sila name, while the surrounding workspace code is moving to the Velrato naming. FrmMain's document-type name and allowed-sheet loading should use the Velrato-named cache, so the codebase stays consistent and keeps building once the old name is gone.

Right now FrmMain loads document type names and allowed sheets through SilaWorkspaceReferenceCache.LoadDocumentTypeNamesAsync and LoadAllowedSheetsAsync. Each call takes the documentTypeIds and Nothing for the cancellation token. After each load it checks whether sessionCacheKey still equals VelratoSessionContext.Current.CacheKey, because the session may have changed during the load. The session context already uses the Velrato name. The cache is one of the types being renamed, and other forms such as FrmWorkspaceReceipts are switching to VelratoWorkspaceReferenceCache. I only need to swap the type name at these two call sites. The arguments, the Nothing token and the session-key checks stay exactly as they are.

I am not folding in other cleanups, such as passing a real token, because that would change behaviour inside a rename. I should probably search the rest of this file for other Sila-prefixed references to the renamed types. Some Sila names, like SilaWorkspaceIdleAutoLoadHealthState, are still used elsewhere, so not every Sila prefix is going away. A successful build is the main check. Beyond that, a test should confirm that the document-type names and allowed sheets still load, and that a session change during a load is still handled.